When a custom input value is changed on a breakdown (uchiwake) row, the edit is processed by the detail (meisai) logic instead of the breakdown logic. Edits to breakdown rows should go through the breakdown-specific handling so their dependent values update correctly.

While setting up the breakdown rows, the code takes `outList[row_index].CustomInput[mototeiKbn]` and initializes it with `initVmCustom`. It then detaches and reattaches a PropertyChanged handler, so the handler never gets registered twice. The handler it hooks up is `VmCustomInputMeisai_PropertyChanged`, which is the detail-row handler. The surrounding code works on uchiwake data, for example `getUchiwakeTekiyoList(detail)`. So a change to one of these inputs probably runs the meisai recalculation instead of the uchiwake one, and breakdown-level totals or dependent fields go stale or come out wrong.

The fix is to use `VmCustomInputUchiwake_PropertyChanged` for both the `-=` and the `+=`. Keeping the two paired matters, because a mismatch would break the guard against duplicate registration. Some instances may already have the meisai handler attached from earlier in their life, and that should still be checked. A test should edit an uchiwake custom input and assert that the breakdown handler's effects happen, and that rebuilding the rows does not make them happen twice.